The test scene's state summary shows the wanted-level sprite as a bare name such as "2 stars", or as nothing at all when there is no sprite. Lines like "accidents 0, , standing 5" are hard to read and the stars field is easy to misread. The summary should give the star count as a labelled field, like the other fields it already prints.

At present the Scene helper builds a status string from labelled pairs such as "fullness", "breakDown", "standing" and "cops", but it prints WantedLevel.Instance.stars.sprite?.name with no label. It also names the fake star sprites n + " stars", so the string carries "2 stars". When the sprite is null the slot becomes empty, which leaves a stray ", ," in the middle of the line. I want the stars field to follow the same "key value" shape as the rest. So I'll put a "stars " prefix in the format string and name the sprites with just n.ToString(), which reads as "stars 2" rather than "stars 2 stars".

Renaming the test sprites is the better choice here than trying to parse "2 stars" down to a number. It keeps WantedLevel untouched and lets the test art match the printed value directly. The JobTests assertions that match on these substrings have to change with it. The null case now reads "stars , standing 5". In the wanted-level test, "stars 2" and "stars 3" should still pin down both the star count and how it pairs with standing and cops. Other tests that match on "N stars" probably need the same update, and that still needs a look.